The UI controls' fast-access code (`IFastAccess.SetFastValue`, `IFastAccess.GetFastValue` and the token lookup) delegates to base-class helpers whose names are hex strings. That makes the level-walking logic hard to read, search for and maintain across every menu class. These helpers should have descriptive names.

When `level` is above zero, `IFastAccess.SetFastValue` forwards to `__n93c51a8a61f0a7dde6eca4fe` with `level - 1`, and `GetFastValue` forwards to `__n7e112281d370f3d69a0cd4d1` the same way. The token lookup does something similar on a `__FastAccessMap` miss: it calls the static `ContainerControl.__ne3d4c169e652bd281002979e` with `level + 1`. On a hit it returns the index OR'd with `level << 24`. None of these names says what the helper does, even though each has a single clear job. I'll rename them `SetFastValueAtLevel`, `GetFastValueAtLevel` and `GetFastTokenAtLevel`. This is a pure rename, so the arguments, level arithmetic and encoding stay as they are.

I could add wrapper aliases and leave the old names in place, but then both names would live on and the clutter would remain. A real rename in the declaring base types is cleaner. The call sites use `this.`, `base.`, a bare call, and a fully qualified `global::Ixtarex.Engine.UI.Controls.ContainerControl`, so I need a project-wide search. Any call left over will fail to compile, so a successful build settles completeness. A test should still check that a token resolved at a nonzero level still reaches the base class's values through get and set.